The service tests exercise only a small slice of the configuration and control interfaces. The event log has no coverage: counting, listing, paging, filtering by time, and clearing. Control sessions are untested too: session exclusivity, start/pause/stop transitions, and which clients receive state callbacks. Nor is there any check that a server password survives a service restart, is enforced for control and configuration sessions, and can be cleared again. I want tests that pin down this behaviour against the running service. Regressions in these user-visible features currently go unnoticed.

Today the test class drives the service through the `Server` helpers. It opens an `IOPCConfiguration` or an `IOPCControl` with a `Callback`, waits for callback names with `WaitFor`, and closes everything with `Server.Close`. The existing test ends by closing the control channel, ending the configuration session and closing the config channel. The file imports both `ZalnoLio` and `ZalnoLio1`. That is convenient while only a few types are used, but the new tests need types such as `ChannelData`, `EventData`, `EventLogCategory` and `ServerState`. I expect some names to resolve ambiguously if both namespaces stay imported. So I drop the `ZalnoLio1` import and write `ZalnoLio1.EventLogCategory` and `ZalnoLio1.ServerState` in full where I use them. I still need to check that every remaining unqualified reference compiles against `ZalnoLio` alone.

For the event log, I start a configuration session and check that `GetNumEvents` agrees with the length of `GetEvents`. Then I clear the log and expect zero. I generate events deterministically by adding two channels with a type that cannot exist, named "A" and "B". Both adds must fail, and each failure should log a configuration-category event. Before the adds I take a `DateTime.Now` threshold and sleep briefly so the timestamps are separated. Paging is the subtle part. `GetSomeEvents` with start 1 and count 5 should return only the second event, mentioning "B", and report an end index of 2, which shows the count is clamped to what exists. For the time-filtered calls, `GetNumCurrentEvents` and `GetCurrentEvents` at the threshold should report both events. `GetSomeCurrentEvents` from index 0 with count 1 should return the "A" event with end index 1, so paging starts at the first event after the threshold. Asking for events after the current time must yield an empty array.

For control sessions I open three clients, each with its own callback. Two of them start sessions. A second `StartControlSession` on the same client must fail. The outsider never starts a session, so its `Start` must do nothing, and the state stays STOPPED. After `a.Start`, client b sees RUNNING. A pause followed by `b.NotifyState` should give b's callback "Start", "Pause", "Pause", because the explicit notify re-sends the current state. Once b ends its session, it must stop receiving callbacks. `a.Stop`, `a.Start` and then `CloseServer` should show up on a as "Stop", "Start", "Stop". The outsider's callback must stay empty throughout. The final exact comparison of b's calls makes sure no late notifications leak through.

For the password, setting it through a control session must write a non-empty "Server.dat" in the install directory. After `StopService` and `StartService`, a fresh control client must see `IsControlPassword` as true and be refused with a wrong password. Calling `SetServerPassword(null)` without a session must not clear it. The configuration side must also report a password and accept only "secret". Finally, a real session clears the password, and the data file drops to zero length. This relies on `m_service` exposing `InstallDir` and the stop/start methods. `Path` and `FileInfo` need `System.IO`, and I have to confirm that import is present.

Ordering matters because the tests share one service. Clearing the event log first makes the paging indices predictable. The password test ends by clearing the password so later tests can start sessions with null. Every test closes each channel it opens, so no session stays held and blocks the exclusivity checks elsewhere.

Together these tests pin down the end-index semantics of paging, inclusion at the time threshold, callback delivery only to session holders, and persistence of the password across a restart.